When a receivable is received at the register with part of the amount going to a bank account and is then reversed, the bank and the till's columns do not return to their figures from before the receipt. A reversal should fully undo the bank portion.

In this step of the movement chain, the code settles the generated Financeiro_Conta. It sets Valor_Quitado to Valor_Final, links it to the caixa record through Tela_Destino and Ide_Destino, and marks it QUITADA. It also stamps Tipo_Recebimento as TIPO.BOLETO. This step probably handles the bank-account part of a receipt, so that label is wrong. The reversal and the till totals most likely group entries by Tipo_Recebimento, so the bank amount is likely being undone or counted under the boleto form instead of the bank.

The smallest fix is to record the real form, TIPO.CONTA_BANCARIA, at the point where it is written. I prefer that to teaching the reversal to guess that a boleto-tagged entry from this step is really a bank movement. Other readers of Tipo_Recebimento, such as reports and filters, still need a look in case any of them rely on the old value.

A test should do two receipts of 110, each reversed:
- cash 40 plus bank 70
- bank 40 plus debit card 70

After both reversals, it should assert that the bank balance and its till column are back to 0 and that the instalment column is back to 220.